The self-test checks the crop window's aspect constraint but not how a dragged selection becomes the crop that gets saved. Fractional, edge-overrunning or whole-photo selections must still give a whole-pixel crop that ApplyCrop accepts, or no crop at all, instead of an export error.

The crop window keeps its selection as a Rect in original pixels. Mouse positions are clamped to the photo, but the values are still doubles. ToCrop rounds X and Y and clamps them to 0 through width−1 and height−1. It then clamps the rounded right and bottom edges so the size is at least 1 and stays inside the photo, and it returns null when the result covers the whole image. ApplyCrop rejects any rectangle that runs past the edge; the self-test already proves that with the 1100 + 200 case. So a mistake in this rounding would only surface when a user exports. I want the self-test to exercise ToCrop directly, because it is static and needs no layout or mouse input, unlike driving the window.

Three cases pin the behaviour on a 1200 × 800 photo. A selection starting at 1100.4, −0.3 that is 150 wide and 60.6 tall should become 1100, 0, 100, 60: the negative origin rounds to 0 and the width is cut to the edge. A zero-size dot at 1200, 800 should still yield 1199, 799, 1 × 1. Selecting the full 1200 × 800 should give null, meaning no crop.